The weather report form (frmBerichtW) no longer builds against the current dalneVia grid. Every horizontal alignment it sets on GridAbGEK uses the old compound names MiddleLeft, MiddleCenter and MiddleRight, which eContentAlign apparently no longer offers. Other forms that use the same grid have the same problem. The report should build again and look exactly as before: weather-code and flow columns centred, daily values right-aligned, and the merged caption rows and annual-total lines left-aligned. This matters because the yearly dry-weather flow report cannot be produced until the form compiles.

Both layouts in this form, the municipal one and the one with swapped column widths, set up GridAbGEK in the same way. Column 0 gets a left alignment. A loop over all columns sets them centred and assigns widths. A loop over rows 2 and up right-aligns each row. The caption rows (the "Zahl der Tage mit Wetter 1 oder 2" style rows, the legend row and the "Jahresschmutzwassermenge" total rows 41 and 39) set each of cells 1 to 24 to left alignment, so the merged caption reads from the left edge. All of these assignments use eContentAlign.MiddleLeft, MiddleCenter or MiddleRight.

The cause is probably a change in the grid library's enum. The sibling forms already use eContentAlign.Center in places that still compile, for example GridTB.Cells(0, 2). They also carry the same old compound names, plus older eWidthType, eHeightType and eSelectionMode members that need the same kind of update. That points to eContentAlign now being purely horizontal, with Near, Center and Far. StringAlignHorz is a horizontal setting anyway, so the "Middle" prefix only ever expressed vertical placement that this property does not control. The mapping is direct: MiddleLeft becomes Near, MiddleCenter becomes Center, and MiddleRight becomes Far.

I am renaming the members in place. I am not adding a compatibility shim, such as local constants aliasing the old names, because that would hide the library's vocabulary and would need to be kept up across every form. I am also not looking for a vertical-alignment property to restore the "Middle" half. I have no evidence here that anything depends on it, so if vertical centring turns out to be lost, that is a separate check. The order of assignments stays as it is: column-wide Center, then row-wide Far for rows 2 onward, then cell-level Near for the caption cells. The intended result depends on the more specific setting winning, so the cell-level Near on the caption rows has to keep overriding the row-level Far.

For edge cases, Near and Far are relative terms. If the grid honours a right-to-left setting, they could flip. The report is German, so it should be left-to-right, but it is worth confirming the grid is not set RTL anywhere. The annual-total text is written in five places: row 41 in both branches of the municipal layout, and row 39 before the early-exit path and in both branches of the xAnz39 = 12 check. All of them must get Near, or the total line would render right-aligned from the row setting in one branch only. The Format(SJSM, "#,##") output itself is unaffected.

Beyond this form, frmBericht (Grid1 and GridTB) and frmModule (GridWaka) need the same alignment renames. They also need their AutoWidth, AutoHeight and SelectionMode values moved to whatever the library now provides. Some of those, such as the paired AutoWidth assignments, may become redundant, but simplifying them is outside this change. A project-wide search for the old member names should come back empty before I consider the build fixed.

A test, or at least a manual check with a sample year, should render both layouts. It should confirm that the column headers and weather codes are centred, the daily flow values are right-aligned, and each merged caption row, including the legend and the "Jahresschmutzwassermenge = … m³" line, starts at the left. It should cover both the full-year case and the partial-year case so that every write of the total row is exercised.